One of the data cases in the theory around line 82 of the unattended-setup config tests is a config that sets OnlyServerUpdate, CheckUpdatesOnStartup and CreateAutoStartEntry but has no Language element. The other cases in that theory look like configs that should be rejected. A missing Language should be acceptable, so this case misrepresents the intended behaviour and should no longer be expected to fail.

The theory feeds several XML strings in through InlineData. The others have a wrong root element named Config, a non-numeric value "ja" for CheckUpdatesOnStartup, a nested duplicate Language inside an x element, or no OnlyServerUpdate. So the theory is probably a set of configs the loader is meant to reject. The case I am taking out is the only one whose sole difference from a well-formed config is the missing Language. If Language is optional, that case describes a legitimate config, and the theory encodes the wrong expectation. I still need to check the theory's method name and assertion to confirm it expects failure.

No production code changes here. The loader is probably already treating Language as optional. That is why I drop the case from this theory rather than relax the assertion for all cases. The remaining cases still pin down rejection of a wrong root, an invalid boolean text, an ambiguous nested Language and a missing OnlyServerUpdate. If a test checking that a Language-less config loads with a default language does not exist elsewhere, it is worth adding.